The implementation screen (Umsetzung) computes the open gaps for SKV, BUS, GFV, EU and RLS from the statutory pension figures. It reads those figures only once, when the screen is built. If the user later enters or changes pension data, for example a known full reduced-earning-capacity pension from a pension statement, the open gaps still show the old amounts. The overview screen already follows such changes on update. The implementation screen should do the same, so that a known pension of 24,000 a year reduces the open EU gap by 1,000 a month after the next update.

At the moment Umsetzung keeps rentenhoeheteilweiseBU, teilweiseErwerbsminderungsrente and volleErwerbsminderungsrente as readonly fields. The constructor fills them once. It builds an InputGRV from Kunde and VIPA.ILV, gets the output from GRVService and reads the three values. If there is no application context, it returns early and the values stay zero. DataUpdated re-reads the scenario on every call but not these pension figures. So every getOffeneAbsicherungCL call works from whatever was true when the screen was built, and the field comment even states this: the figures are fixed for the lifetime of the screen. That is the cause. The scenario is refreshed, but the pension data it depends on is cached.

The fix is to compute the three values inside DataUpdated, right after szenario is re-read and before fillGUI, since fillGUI uses them for the gaps. I considered adding a separate refresh hook that runs only when pension data changes. But DataUpdated is already the point where this screen chooses to re-read everything "rather than a cached one", so one more fetch there matches that intent. The fields lose readonly because they are now assigned outside the constructor. The comments on the fields and on the early return both need rewording, because neither the constructor nor the designer path touches pension data any more. All gap computations in one update still share the same three figures, and I want to keep that.

Edge cases. Before, the designer path with no context simply left zeros. Now the GRV fetch runs only when DataUpdated is called. I should check that DataUpdated is not called by the designer without a Kunde; it probably already uses Kunde for the scenario, so nothing new breaks there. Running the GRV calculation on every update costs more, but the overview apparently does the same already. I should also confirm that VIPA.ILV is still the correct selector here, since the change keeps it unchanged.

For the test, I will turn the existing overview test into a theory over both screens. The test builds the screen, reads the relevant CurrencyInput by reflection and calls DataUpdated to get a baseline. It then switches the first GesRV pension to RENTENINFORMATION with a known full pension of 24,000, updates again and checks the difference. For the overview, neBestehendeAbsicherunggesamt_EU should rise by 1000. For Umsetzung, neOffeneAbsicherung_EU should fall by 1000. Comparing against the baseline instead of an absolute value keeps the test independent of the other inputs to the gap.